Saving a module's configuration to a file, for example through the ReceiveAndSaveConfig remote command, can write stale data. If a configuration read is still queued, the file gets whatever is in memory, including unsent edits, and not what the module reports. The saved file should reflect the module's actual configuration. A read that never completes should be reported as an error, not silently saved.

Today WriteConfigToFile sets ConfigFileName and straight away serializes a new MMS6370ConfigFileData built from the module. When the caller has just queued a read (ReceiveConfiguration puts an M6_GET_CONFIG into Commands.CmdList), the serialize runs before the answer arrives. It therefore captures configData as it stands, with local unsent edits. My fix: if such a command is in CmdList, I wait up to 10 seconds, polling every 50 ms, until it leaves the list. Then I check whether configData.ConfigGen is a different object from the one I held before. If the reference has not changed, I throw the existing ml_string(346) configuration error with the command name appended, and the existing catch handles it. When no read is queued, I write immediately as before. I am relying on the read replacing ConfigGen with a new instance. That needs a check, because an in-place update would look like a failure.

The test should edit Gw_Trip without sending, call ReceiveAndSaveConfig, and assert the file holds the module's value, not the edited one.